The shared editor contracts, such as IEditorScope, IPanelViewModel, the nodes scope and panel interfaces, the toolbars and ToolActivatedEventArgs, sit in a namespace called "jo". That name says nothing about what it holds and makes scope and panel code hard to read. The namespace should be renamed to something descriptive, with every place that refers to it updated.

NodesEditorScope derives from EditorScope and implements jo.IEditorScope and jo.NodesScope. It takes a jo.INodesScopePanelViewModel, throws ArgumentNullException if that is null, and exposes it through a PanelViewModel override typed as jo.IPanelViewModel. The behaviour is fine. The problem is only the namespace name: "jo" is unclear and gives the reader nothing. The types in it are shared editor contracts, so EditorContracts is a fitting name.

I rename the namespace where it is declared and update each qualified use. That covers ExecuteScope2, StiffenersEditorScope, SelectToolScope, ISelectToolScope, SelectToolViewModel, AddNodesPanelViewModel and IScopeCommandSource, plus any `using jo;` directive. A global alias would hide the old name without removing it, so I don't use one. I keep the explicit qualification instead of adding a using to each file, because that keeps the edits mechanical and avoids name clashes. Nothing changes at runtime. The test is that the build succeeds with no references to "jo" left, and that the scopes still resolve through their registered contracts.